When an iTunes track's album artist differs from its artist, the fallback match against the Android library almost never succeeds. Such tracks wrongly show up as iTunes-only even though the Android device has them. These tracks should match their Android counterparts so sync results are correct.

In the album-artist fallback, the code builds altKey by calling CreateLibraryKey with Title, AlbumArtist and Artist. That puts AlbumArtist where the album normally goes and Artist where the artist goes. The Android lookup keys are probably built in the same argument order as the primary key, likely title, album, artist. If so, this alternate key compares an artist name against an album field and cannot hit unless the two happen to coincide. So the fallback is effectively dead, and compilation or featured-artist tracks fall through to iTunes-only.

The fix is to pass Title, Album and AlbumArtist, which swaps in only the artist component. I should check the primary key call and the Android-side key construction to confirm the order really is title, album, artist. I'll also fix the comment to say AlbumArtist takes the artist position. The guard stays as it is: AlbumArtist must be non-blank and differ from Artist.

A test should use an Android track keyed by title, album and album artist. The matching iTunes track has a different Artist and the same AlbumArtist. The test should assert that the two merge through SetFirstSource and that the track is not reported as iTunes-only.